Across the Revit and ArchiCAD add-in projects, many files import namespaces they never use. This clutters the files, produces analyzer noise and suggests dependencies that don't exist. The imports should be trimmed so each file references only what it needs, and everything still builds with the same behaviour.

In this Revit utility class, the imports of Frontend.Infrastructure.Extensions and Integration.Desktop.Core look unused, so I can drop them. Before doing so I still need to check whether any extension method the class calls only resolves through one of them. While trimming, I'm adding Infrastructure.Syntax, probably because something the class relies on lives there and I want that dependency stated directly. The other files in this sweep get the same treatment: only stale usings go.

The subtle part is View. A file-level alias maps View to Autodesk.Revit.DB.View, but the class sits in Torvoza.Galtenix.Revit.RevitServices. C# name lookup walks outward through the enclosing namespaces before it reaches compilation-unit aliases. Since a Torvoza.Galtenix.View namespace exists, the bare name View can resolve to that namespace instead of the Revit type. I'm putting the alias inside the namespace block next to the Language alias, so it wins lookup, rather than fully qualifying every use. The build is the real test: the class must compile and every View usage must still bind to the Revit DB type.